In the route-movement code, the local variable that stores the route fraction before it is advanced is called oContinent. The name has nothing to do with what it holds, which makes the route-event lookup hard to follow. It should get a clear, descriptive name. Behaviour stays the same.

Inside the moving branch, the current percOnRoute is saved into a local named oContinent before percOnRoute is advanced by delta divided by distance. Later, that saved value and the new percOnRoute are both multiplied by 100 and handed to route.getEventsByPos, which gives the window of route positions passed this tick and checks them for events. Why the name oContinent was chosen is unclear. It reads like something about geography, not a previous progress fraction, so anyone reading the event lookup has to trace the variable back to find out what it holds.

I'll rename it to oldPercOnRoute, which says it is the value percOnRoute had before the update, and change both uses. This is a rename only: no arguments, scaling or order change, so the overshoot past 0 or 1 and the event window behave as before. The local appears to be used in just these two places, but I'll search the method to be sure no other reference is left. Existing movement and event tests should pass unchanged.